The logic-element property grid in CZGForms no longer builds. Its bare `Utils.GetDoublePrecision`, `Utils.ParseDouble` and `Utils.TryParseDouble` calls do not resolve any more, probably because a nearby name now shadows the old `Utils` class. The delay, timeout and pulse-generator period and width properties need to compile again and behave as before:

- Precision comes from the limit's `Step` and falls back to 4 places.
- Values are rounded through the fixed-point string the grid displays.
- Unparsable period or width text is ignored.
- Only group 0 is written from the period and width setters.

The file has four places that do number formatting against LZG limits. For the `LE_DT` and `LE_TMO` values, it reads the `LzgLimitRange`. It starts with `presicion` at 4. If `Step` lies strictly between 0 and 1, it asks `Utils.GetDoublePrecision(Step)` for the number of places. It then formats the value with "F" plus that precision and parses it back through `Utils.ParseDouble`. Only after that round trip does it call `ChangeLogicElementSettingValue`. The pulse-generator period and width getters use the same precision logic with `LE_GEN_period` and `LE_GEN_length`. Their setters use `Utils.TryParseDouble` and write group 0 only when the parse succeeds.

The trouble is name resolution, not logic. Inside `Melrevio.CZGForms`, the simple name `Utils` now probably binds to something other than the old helper class. The same thing happens in a related view: `Common.ShowError` has to become `Common.Common.ShowError` because `Common` now resolves to a namespace first. I expect the same kind of shadowing here. The parse helpers now probably sit on a `DataParser` type reachable as `Utils.DataParser`, and the precision helper is on `Melrevio.UUtils.Utils`.

I will point each call at the type that owns it and spell out the full namespace for the precision helper. A file-level using alias is the other option. I prefer not to use one, because a second `Utils` alias would sit beside the `Utils.DataParser` spelling and make the file harder to read. The explicit form is also what the other file does with `Common.Common`. I will leave the surrounding code alone, including the misspelled `presicion` local, so the edit stays a pure re-binding.

The behaviour I have to keep rests on the round trip agreeing with itself. `value.ToString("F" + presicion)` formats with the current culture. Before I trust the new helpers, I still need to confirm two things:

- `DataParser.ParseDouble` reads that string under the same culture rules the old `ParseDouble` used. If it does not, a comma decimal separator could turn a rounded delay into a wrong number or throw.
- `DataParser.TryParseDouble` still returns false on bad text, rather than throwing or yielding 0. Otherwise an invalid period or pulse width would overwrite the stored one instead of being ignored.

`GetDoublePrecision` must also return the same count for steps such as 0.01 or 0.005.

A test should cover these points:

- A step of 0.01 gives two places.
- A step of 0, a step of 1 or above, and a missing limit all fall back to 4.
- A delay such as 1.23456 with a 0.01 step is stored as 1.23.
- Under a culture with a comma decimal separator the stored value matches the displayed one.
- Non-numeric text for the period or width leaves the old value unchanged.
- A valid value reaches `ChangePulseGeneratorPeriod` or `ChangePulseGeneratorPulseWidth` with group 0.

Other files in the project that still call the bare `Utils` helpers probably need the same treatment, and a full build will show them.